On the print range form, pressing a function key to print leaves the year-month just typed unchecked, so the date range and required-field checks run on stale values. The numeric store, department and product fields also accept letters. Function keys should use current input, and numeric fields should take digits only.

Right now the function-key handler sends every key it does not handle itself (everything except C_F担当) straight to RaiseEvent Frmプリント範囲_Out. The year-month field is checked and turned into a date range only when it loses focus, through txt_Leave. A function key never moves focus. So if the user types into txt年月From and presses F12 at once, the form goes out with whatever txt日付From held before. Rather than move focus around, I call txt_Leave(txt年月From, EventArgs.Empty) just before raising the event. That runs the same logic as a real leave, and running it again after a real leave should probably do no harm.

For the numeric fields, I add one KeyPress handler for txt店舗From, txt店舗To, txt部門From and txt商品From. It rejects anything that is not a control character or a digit from 0 to 9. Control characters still pass, so Backspace keeps working. Paste does not go through KeyPress, so those fields still need the existing input check. The test should focus txt年月From and type 202610, leave txt商品From empty, and press F12. It should then expect txt日付From to read 2026/10/01, txt商品From to read 0, the message 商品:を入力してください。, and Frm問合せ not to be visible.